In the navy game scene, the congratulations and game-over tunes are not tied to their pages, so reaching either page does not reliably start its tune. Button click sounds also ignore the effects volume setting, which only reaches the two alarms. The right tune should play when each page appears, and every button click should follow the effects volume, so the audio settings behave as players expect.

Right now the scene builder puts the congrats and game-over tunes on their own objects, CongratsMusic and GameOverMusic. Nothing about showing the Congratulations or GameOver page starts them. clock.sfx is set early and holds only timesUpSound and lowHealthSound, so the sound that each GUIClickEvent button plays is left out when the effects volume is applied. I will build each tune as a Sound on its page's own game object, with playOnAwake set, so activating the page starts it and nothing else has to remember to play it. I will also move the clock.sfx assignment to the end of the scene. There I can gather the audio of every GUIClickEvent that exists by then, which picks up buttons added later without listing each one. While I am on the game-over page, I will raise its GUIOnTop depth to 3 so it draws behind the share box, which SharePopupBox draws at depth 2.

In the game tests, I will run the "audio" command after surviving to the congratulations page and expect "playing Congratulations congrats". On game over, I will expect "playing GameOver gameOver" while the existing check that "playing Music" is absent stays. In the volume test, the PAUSE button's audio should have volume 0.25, the same as timesUpSound.